In PanelShop, the field that tracks the currently selected shop tab is misspelled as "curTapType", even though everything around it speaks of tabs (TabType, SetTab, OnClick_Tab). The typo makes the field harder to search for and read. It should be spelled "tab" consistently, with no change in behaviour.

The private field curTapType holds the selected TabType and starts as TabType.hint. SetTab assigns it and forwards it as an int to tabView.Click_Tab. OnClick_Tab sets it by casting the tab id straight to TabType. The balance-display code compares it against TabType.hint to decide whether curHintRoot or curCoinRoot is shown. The "Tap" spelling is just a typo next to the enum and method names. I'm renaming it to curTabType at its declaration and in every use: SetTab, the TabType.hint check, and OnClick_Tab.

The field is private and the summary comment above it does not mention the name. Other files probably cannot reference it, so I don't expect any outside edits. Reflection or serialization by name is unlikely for a private non-serialized field, but that is worth a quick check. Behaviour must stay the same, including the cast in OnClick_Tab, which depends on tab order. A test should confirm that SetTab(TabType.hint) still activates curHintRoot, and that clicking a tab still updates which balance is shown.